When a calibrated eSpike energy is requested from the pattern generator in AWG (M8195A) mode, the spike parameter it reports is not the one the calibration table gives for that energy. The generator's TransitionTime should reflect the table-derived value, so calibrated spike measurements actually use the requested energy. This also needs a regression test.

In the instrument driver's eSpike path, the rise time is probably looked up from the calibration table into a local `_riseTime`, with a critical log when no valid 1-bit spike data can be loaded. That value is then probably never stored in `m_SpikeCalParameter`. So whatever the generator later exposes as TransitionTime stays stale and ignores the requested energy. The smallest fix is to assign `m_SpikeCalParameter = _riseTime` at the end of that calibrated branch. Recomputing the value on the generator side would duplicate the table lookup the driver already does. I still need to check what happens to the stored value when the calibration load fails and `_riseTime` keeps its default.

The test belongs next to the other AWG-mode tests and should build a `VFCalTable2dim` named "MipiESpike". Its first column, at threshold 0, maps x 0..300 to energy 0..30, and a second column sits at threshold 1. The test installs the table with `SetCalibrationTable` for "Clock" and `MipiCalibrationTypeE.ESpike`, then calls `SetSpikeEnergy(10, 0, 15, true)`. The second argument is probably what selects the threshold-0 column. With linear interpolation, energy 15 gives 150, so the test should pin `TransitionTime` to 150 within a tight tolerance.